The chart-drawing routine is hard to read and maintain. The two 40-pixel values that set the space between the plot area and the control's edges have unclear names, `factor` and `factorLowerY`. They read like scaling factors, not spacing. `factor` is really the horizontal margin, and `factorLowerY` is also used for the top margin. The method also has a temporary list that adds nothing, some redundant parentheses, and a using directive for a namespace it does not seem to need. Please tidy this up so the layout intent is obvious. The rendered chart must look exactly the same as before.

The plotting method sets up two floats, `factor` and `factorLowerY`, both 40. It uses them everywhere a pixel offset from the control's edges is needed: in the scalers `scalerX` and `scalerY`, in mapping data points and curve points to screen coordinates, in the axis origin and end points, in tick marks and grid lines, in the title and axis-label positions, and in the legend box. `factor` is always the horizontal inset. `factorLowerY` is the vertical inset, applied at the bottom through `actualLimitH - factorLowerY` and at the top for the title, the grid-line ends and the legend. So the name "LowerY" is too narrow, and "factor" suggests a multiplier, which is exactly what `scalerX` and `scalerY` already are. Anyone reading a line like `factor + scalerX * (...)` has to stop and work out which term is the offset and which is the scale.

The fix I want is a rename to `marginX` and `marginY`. These say what the values are: the padding on the left/right and on the top/bottom. I considered merging them into one margin, since both are 40. But the code treats the axes separately, and keeping two names leaves room to tune them independently without touching every expression again. I also considered moving them to fields or constants. That would widen the change beyond this method for no real benefit, so they stay local floats with the same values.

This is a rename plus small cleanups, not a change in behaviour. Every occurrence has to be updated together. If one is missed, the build fails rather than the chart drifting, which is reassuring. I have to be careful to map `factor` to `marginX` and `factorLowerY` to `marginY` and never cross them. Otherwise a future change to one margin would move the wrong elements. The legend is worth a second look. It uses `actualLimitW - factor + 10` horizontally and `factorLowerY` vertically, so it becomes `marginX` and `marginY` in those same places.

While I'm in the method I'll make a few small cleanups. The parentheses around `xLower` in the `scalerX` calculation are redundant, so I'll drop them. In the curve loop, `tempList` only holds `graphData[i]` for one call, so I'll pass `graphData[i].ToArray()` straight to `DrawCurve`. The pen disposal and re-creation in that loop stay exactly as they are. I also want to remove the `using Melmedex.TurboSystem.VistaCommonTools;` directive. As far as I can tell nothing in the file depends on that namespace. I still need to confirm it with a build, because an extension method or type from there could be in use somewhere I haven't looked closely.

No other file should need to change, since both margins are local to the method and the signature doesn't change. The remaining using directives for collections, drawing and LINQ stay as they are.

For verification, a test should pin down that output is unchanged. The best approach is to render the chart into a bitmap of a fixed size before and after, with a representative set of data ranges, data points, grid enabled and a legend, and compare the images pixel for pixel. Key coordinates are worth asserting separately too: the axis origin at (40, height − 40), the first tick positions, and the legend rectangle at (width − 30, 40). A regression in any renamed expression would then show up immediately.